Level generation hangs when the config has only one rocket template or only one plane template, so the game never reaches a playable level. The template picker also returns template 0 whenever the last pick was not 0, so it is not really random. A level should always be generated, with varied picks whenever more than one template exists.

Today GetRocketIndex and GetPlanesIndex start i at 0 and draw again only while i equals the last pick. If the last pick was not 0, the loop never runs and 0 comes back every time. If it was 0 and only one template exists, Random.Range can only return 0, so the loop never ends and SetupLevel blocks. I plan to draw once from the full count, then redraw on a repeat only when count is above 1. That gives a real random first pick, keeps the no-immediate-repeat rule when there is a choice, and accepts the repeat when a single template is all there is.

Because the first draw now uses the random stream, the level produced for a given seed changes. The default seed in StartRun and EnterRun probably has to move from 5 to 2 so runs still get rockets and planes early on. In the generator test, I drop the second rocket and plane template, run SetupLevel on a task that must finish within 5000 ms so a hang fails the test rather than freezing it, and assert that the distinct values of RocketSequence and PlaneSequence together come out as 0 and 1.